The projects page has ribbon buttons whose names do not say what they are. One is a generic default name and one has a stray numeric suffix. That makes the update handler and the UI tests, which find buttons by name, hard to read. The code also has needless string interpolation on plain literals and on values that are already strings, plus a leftover "NOVO:" comment. I want these buttons renamed to meaningful names and the noise removed. Behaviour, captions, images and what each click does must stay exactly the same.

Today the projects user control has a ribbon item called barButtonItem1 and another called btnUpdateProject2. The second carries the "Verificar Atualizações" caption. Both end up in the same update logic: barButtonItem1_ItemClick simply forwards to btnUpdateProject_ItemClick, and btnUpdateProject2's ItemClick is already wired to btnUpdateProject_ItemClick. Inside that handler the code disables barButtonItem1 at the start and re-enables it in the finally block, so repeated clicks are blocked while it runs. RefreshButtons disables btnUpdateProject2 along with the other project-specific buttons. None of these names says which button it is, and the "2" suffix suggests a duplicate that does not exist.

I am renaming btnUpdateProject2 to btnUpdateProject and barButtonItem1 to btnAtualizarProjeto. I am also renaming the forwarding handler to btnAtualizarProjeto_ItemClick. The name btnUpdateProject is already the handler's prefix, so the field and its event handler now match. I could leave the designer names alone and only add comments, but the UI tests click buttons by their Name string. A meaningful name there makes a failing test readable without opening the designer, which is the main point of the rename.

Because these are designer-generated fields, the rename has to go through the designer file consistently. That covers the field declarations, the instantiation, the ribbon Items.AddRange list, the property block, and the Name assignment. The SvgImage lookup uses the resource key "btnUpdateProject2.ImageOptions.SvgImage", so that key becomes "btnUpdateProject.ImageOptions.SvgImage". The matching entry in the resx file probably needs renaming too, or the image fails to load at runtime. The ItemClick subscription for the former barButtonItem1 also has to point at the renamed handler. The Id values and MaxItemId should stay as they are, so saved ribbon layouts keep matching. The ribbon page groups that hold these items still need a look to confirm their links follow the rename.

The rest is cosmetic and behaviour-preserving. Several CustomDialog.ShowInformation calls and IniciarTimerProgresso use $"..." on strings with no placeholders, so I am dropping the $. AppCmd.RegistraDll wraps Path.Combine in $@"{...}", and Process.Start wraps a Replace call in $"{...}". Both inner expressions already return strings, so passing them directly gives the same value. Messages that really interpolate, such as the current-version ones, keep their $. I am also removing "NOVO:" from the MongoDb comment, because the code is no longer new. While I am here, the same cleanup applies to neighbouring components: a Label named like a text box gets a label prefix, a redundant cast around an as-expression goes, and a field holding a project type gets a name that says so.

For edge cases, the click-blocking behaviour must survive the rename. The finally block has to re-enable the same button that the try block disabled, or the ribbon item stays greyed out after the first update. The %TEMP%\ replacement in the open-install-folder action keeps the same literal and argument order, so the resolved path does not change.

The tests that currently call Clicar(uc, "barButtonItem1") must switch to the new name. These cover an update that succeeds, an already up-to-date project where a marker file must survive, and a missing IIS site that produces "Erro ao finalizar instalação arquivos". Together they should confirm that the renamed button is found and still runs the full update path, and that the messages are unchanged. I would also check that the "Verificar Atualizações" button still shows its icon, because that is the one place where a stale resource key would quietly fail.